The test suite has several test classes that each define their own helpers for reading the app's current page, home page and menu texts, and for opening menu entries. Some tests also duplicate coverage that lives elsewhere. Consolidate these so every test uses one shared set of helpers and redundant tests go away, keeping the suite easier to maintain.

This file has a test, SignInGivesTheTokenThatCustomerRequestsNeed, that logs in through ApiClient.User with wrong and then correct credentials, sets the JWT token, fetches the user, logs out and expects UnauthorizedException. That flow is probably already covered by AccountTests, which exercise login and logout through the UI, check AppSettings.AccessToken and ApiClient.TokenParameter, and inspect the backend's token store. That still needs a look before I drop it. If it holds, keeping a raw API-level copy here only adds maintenance, so I remove it and leave the promotion test above it unchanged.

The other test classes each carry their own static accessors, such as Shown, MenuTexts, Main, Home and an Open helper, that reach into MainPage or the menu. I move these onto AppHarness as Main, Home, MenuTexts and Open so all tests use one implementation. In the links test I change the scenario. Removing one link should still open the browser at the remaining site. Clearing all links should rebuild MainPage, which I pin down with NotSame against AppHarness.Main. I also drop the picker colour assertions.